In missions, the HUD shows bare numbers with a leading space, such as " 3" for free places and " 2" for the mission level, with no label to say what they mean. The timer, level and free-places readouts should carry their localized captions, for example "Free places: 3" and "Level: 2" in English, so players can read the mission HUD. The mission flow should still finish without logging any exception.

Today the mission tests pin the broken output. After Button_Briefing_Stop they expect Con.Text_Free_Place.text to be " 3". Later, once the medic patient is picked up and then delivered, they expect " 2" for both free places and Con.Text_lvl_mission.text. The leading space suggests the HUD builds each readout as a caption, a space and a value. The caption part is probably empty because Localization never fills its Text_Timer, Text_lvl_mission and Text_Free_Place fields.

The fix belongs in Localization's loading routine, beside game_quit, game_next and game_combos. There I read the three captions from LanguageManager using the keys "game_timer", "game_level" and "game_free_place". I am not adding a separate label object to the HUD, because the controller already joins caption and value, so filling the fields should be enough. I still need to check that those keys exist in every language file; a missing key would bring back an empty or odd caption. I also need to look at how the timer text is composed, since that field gets filled as well.

The tests should pin the English text exactly: "Free places: 3" at the start, and "Free places: 2" and "Level: 2" after the first patient. That shows the caption, the separator and the number all come through. The generic mission run also gains a check, right after Next(), that Play.Log holds no "Exception" entry, printing the whole log if it fails. That way a caption that is null, or that throws while the HUD is rebuilt, shows up as a clear failure and not as silently wrong text.